The browse-invoices view model exposes its "add" commands (AO44 invoice, CJA24 voucher, SF1034 voucher, private invoice) as bare ReactiveCommand. That type no longer fits the ReactiveUI API the project targets. The properties should declare fully typed commands so the view models compile and bind consistently again.

Right now the view model declares AddAO44InvoiceCommand, AddCJA24VoucherCommand, AddSF1034VoucherCommand and AddPrivateInvoiceCommand as non-generic ReactiveCommand. The same pattern shows up across the invoice view models: pay, cancel and save commands, the item-action commands, and CommandItem.InnerCommand. ReactiveUI's generic ReactiveCommand<TParam, TResult> is what the command factories produce, so I'm declaring these as ReactiveCommand<Unit, Unit>. That matches commands that take no parameter and return nothing. Each file needs a using for System.Reactive to bring in Unit.

I'm keeping the types concrete rather than widening the properties to ICommand. Callers may still use the reactive surface, such as the observables or Execute. CommandItem's constructor takes these commands, and ItemActionViewModel's abstract members are overridden elsewhere, so all of these signatures have to move together. I should probably check that each command's factory call really yields Unit results. A command that returns a value, like the description command yielding a string, needs a different result type. The test that matters is the build, plus confirming that the XAML bindings and any code that executes these commands still work.